The program settings buffer is laid out wrongly around the header. Only part of the header's spare area is read and written, so every field after it ends up at the wrong offset compared with the board's layout. The header should take its full 256 bytes, so settings read from and written to the board land in the right place.

Today the parse and the serialize both copy five 40-byte rows and then only 40 bytes of header.free. The old comment itself says the header section takes 240 bytes, while header.free is longer than 40. The header should span 256 bytes, which means 56 bytes of padding after the five rows. Because both directions make the same mistake, a round trip inside the app still matches. But every block that follows, starting with free, sits 16 bytes too early relative to the board, and the last bytes of header.free are never touched. I will drive both loops from header.free.Length rather than write 56 as a literal, so the two directions cannot drift apart from the declared size again.

A test should parse a buffer of distinct byte values and check that GetBuffer returns it unchanged. It should also check that the first field after the header is read from offset 256. I still need to confirm that header.free really is 56 long, and that the total buffer length is still a multiple of 1024, since WriteProgram sends exactly 1024 bytes per packet.